Where this helper reads the title block border widths, the local names do not match what each position holds. The values should be labelled right, top, left and bottom, so readers and later edits do not mix the borders up.

The helper calls SheetUtil.GetTitleBlockBorderWidths and binds the four outs as bottomWidth, rightWidth, topWidth, leftWidth. It then passes them in that same order to the SheetSizeData constructor, after the bounding box width and height. The sibling code I am aligning with reads the outs as right, top, left, bottom, so the names here are rotated by one. The values reach SheetSizeData in the right slots only because each one is passed straight through by position. Anyone who later uses leftWidth here directly would get the wrong border.

I rename the outs to rightWidth, topWidth, leftWidth, bottomWidth and pass them in that order. Every value stays in the slot it had before, so behaviour does not change. I am not reordering the constructor arguments to match the wrong names, because that would change behaviour. Whether SheetSizeData's own parameter names follow right, top, left, bottom still needs a look. The same renaming applies in the sheet creation helper and the drawing area helper, where the values they use stay in the same positions. A test should use a title block with four different border widths and check that each SheetSizeData field gets the expected side.